The Background setup code spells out the type on every Instantiate call even though the compiler already infers it from the argument. Related scripts carry similar clutter: temporaries that are only returned, empty constructors, and bare returns. We want this code tidied to read like normal C#, so it is easier to maintain, with no change in behaviour.

In Start, Background fills four three-slot arrays: skyTranList, frontTranList, middleTranList and ballTranList. Slot 0 holds the original Transform. Slots 1 and 2 are clones made with Instantiate<Transform>(x) and then reparented under x.parent. Each argument is already a Transform field, so the explicit type argument adds nothing. The generic Instantiate overload infers T from the argument and returns the same Transform type. Dropping the type argument therefore keeps the same overload, the same return type and the same assignments into the arrays. I am only removing the type argument, not restructuring the duplicated clone-and-parent pairs into a loop or helper. That kind of refactor would touch the spacing logic that follows, where the sky sprite width drives all four layers, and it deserves its own change.

The same cleanup applies in PrefabsCollection, where each lookup returns its Instantiate result directly, and in ShowLabel. In ShowLabel, the empty constructor, trailing returns and aliased Sequence locals go. The sequence also registers Recycle as a method group instead of a wrapped TweenCallback. A test should confirm that after Start, slots 1 and 2 of each array are distinct clones sharing the original's parent. Beyond that, the scripts should compile and the scene should play back unchanged.